Message text colours have no defined values. The system colour table is declared but never filled, so any lookup into it fails or gives nothing useful. Text needs a working palette: normal white, several highlight colours, and a distinct colour for voiced lines.

Right now `col_tbl` in gameSystem is just a declared `int[]` with no initializer, so it stays null until something assigns it. Code that indexes it by a colour number to tint message text would then throw or need a guard. I don't see anything in this file that fills it, so the simplest fix is to give it a fixed palette right at the declaration, like `item_base_tbl` below it. I'll use 0xRRGGBB values: index 0 for normal text, 1 to 9 for emphasis colours, and 15 for the voice-playing colour.

The table needs 16 entries so every index from 0 to 15 is valid. I'll fill unused slots 11 to 14 with white so a stray code there still renders plainly. I still need to check how the rendering side turns these ints into colours. If it expects alpha in the top byte, 0x000000 at slot 10 could come out transparent instead of black. A test should check that the array length is 16, that index 0 is white, and that index 15 is the voice colour.